When a record's file is moved to a different related ID, a failed copy still goes on to delete the original file. The data is lost without any error. Also, a full main path gets cut down to just a drive letter plus a fixed folder. The move should fail cleanly and keep the original file, and configured paths should be respected.

In the move routine, CopyOverFile is called, its result is ignored, and then File.Delete removes the file from the old directory. CopyOverFile returns a bool (it tracks Passed), so a false return means the copy failed. The code then deletes the only good copy. I'll check that return value and throw an ApplicationException before the delete. The throw happens inside the existing try block, so its handler probably reports or rolls back, but I still need to look at what that catch does. A test should force CopyOverFile to return false and assert that the old file still exists.

Inside CopyOverFile, any MainPath with length 1 or more is rewritten to its first character plus ":\\EBisFiles". That means a real configured path like "D:\\Data\\Files" is thrown away. I'll limit the rewrite to lengths 1–2, meaning a bare drive letter like "D" or "D:". Longer paths pass through to the Directory.Exists check unchanged. Tests should cover a one-character input, a two-character input, and a full path.